The arena tests cover only one case: a won challenge that swaps two gamers' ranks. Most of what the arena offers has no test at all. That includes buying an extra start with gems once the day's free start is used, being refused when the free and bought starts are all gone, redrawing rivals for gems, the cooldown after a lost challenge and paying gems to clear it, collecting the reward at the end of a run, the fight record list, and the arena rank and level ladders. Regressions in any of these would go unnoticed. They need end-to-end tests that drive the real UI against the server.

The one existing arena test sets up a challenger by hand. It clears formation group 1 and puts three level-30 heroes (HeroID 102, Rank 1) into slots 1, 3 and 7, so the rival's lone hero cannot hold every lane. It then enters the main city, clicks the village arena button and waits for PopArenaFreeMenu. The rival's half of the test repeats that same three-step way into the arena. The new tests need both pieces again. The cooldown case needs a rival strong enough to beat a fresh gamer, and almost every case starts at the arena's start pop-up. So I'll pull the strong formation into a helper that takes a Gamer, and the way into the arena into a helper that takes the Playing session. Two new tests also wait for a general message box with a given text. A third helper will return the label text of UIGeneralMsgBox under the anchor, or an empty string when no box is open, so a wait condition can compare it against a LanguageCache string.

For the rival's half of the existing test, it is cheap to also open the records pop-up and check that the first row names "Challenger". That tests the record list through its UI, not just through LocalCache. The prefab is named PopArenaRecordkList, and the lookup has to use that exact spelling.

The buying tests set DailyChallengeTimes to Calculation's free count for buy index 0, so the day's free start is already used. When buying is allowed, the start click should open PopArenaBuyTimes, and confirming it should draw opponents. I compute the cost from GetArenaBuyCost(0) rather than hard-coding it. Then I check the gems on the server gamer and in LocalCache, and that ArenaDailyBuyTime is 1. For the exhausted case I also set DailyBuyTimes to GetArenaDailyBuyTimes(0). Confirming must then raise TXT_FULLTIMES, draw no opponents and leave the 1000 gems untouched.

For the redraw I keep a reference to the current opponent list and wait until LocalCache holds a different instance. That probably relies on the client replacing the list rather than changing it in place; if it is changed in place, the wait never ends, which is worth checking. The test expects 100 gems to drop to 50, and the client's opponent IDs to match the server's TargetIDs in order. The cooldown test has a weak gamer challenge the strong rival and lose, with the battle given the longer battle frame and time limit. After the loss, ArenaNextChallengeTime is after server time. Once the scene settles back on the arena menu, a second challenge must show TXT_ARENACDNOTENTER and start no battle, meaning CurrentBattleInfo stays null. Clicking the cooldown button should reset the client time to DateTime.MinValue, move the server time to now or earlier, and charge 50 gems.

For the finished run, I set Win to MaxArenaWinTimes and look up the Arena reward source whose CompareValue matches it. The arena button should then open the reward pop-up instead of the free menu. Collecting pays the reward's money on both sides and resets Win to 0. Confirming the reward box should return to the free menu with ArenaWin at 0.

For the ladders, a second gamer created before the session with a level of MinArenaLevel + 5 should rank above the new gamer on the arena rank list. That ordering probably comes from creation order, and it is what the assertion relies on. The same gamer should also rank above on the level ladder, which is tab 0. Each test makes its own user IDs with fresh GUIDs, so leftover server state from other runs does not disturb them.